The T-stub tension resistance steps in CTubeBaseCalc have meaningless method names. Reading the calculation sequence is hard because nothing says which step computes Mode 2, Mode 3 or the stiffened case. Give these private methods names that describe what each one computes, with no change to the results.

In CTubeBaseCalc, two private methods each take a CheckState. One fills b.Mode2 and ends by setting b.Mode2.TensionResistance from a result function. The other works with an annex factor and a unary function, probably for Mode 3. Both have unclear names. The caller runs ComputeSectionResistance, then these two, then takes the minimum of the three mode resistances as FTRd. When stiffeners are present it also calls a third opaque method on the stiffened path. So the names do not tell a reader what each step is. Naming them after the mode they produce, ComputeMode2 and ComputeMode3, matches the Mode2 and Mode3 fields they fill, and it fits the existing ComputeSectionResistance style better than comments at each call site would.

This is a pure rename, so the bodies and the call order stay as they are. The comment notes that order matters, and it does not change. The stiffened method in the other file becomes ComputeStiffenedTStub in the same pass, and it keeps its NoInlining attribute. Its caller and any other references need updating, and I should search the project for leftover uses, including anything that names these methods by string. A regression test should confirm that FTRd and each mode's TensionResistance come out the same as before, both with and without stiffeners.